On the payment list screen, typing in the search box does nothing: the matching invoice row is never found or selected. Searching should jump to the matching row as the user types. The project also needs to build with the `Task.Delay` call in the invoice selection code.

`txtSearch_KeyUp` already calls `FindItemWithText` on `lvInvoiceList` and selects the match. Its signature has no `Handles` clause, though, so nothing raises it and the search box is inert. I'll attach it with `Handles txtSearch.KeyUp` rather than wiring it in designer code. That matches how the other handlers across the project are bound. The `Try` block is already there, so a search with no match just ends up in the Catch.

`GetLvInvoiceObjects` awaits a bare `Task.Delay(10)`. The generic `Task(Of String)` return type still resolves, so the clash with `Task` probably comes from a non-generic `Task` name reachable in this project. Qualifying it with its namespace as `Threading.Tasks.Task.Delay` avoids that without renaming anything. The same fix probably needs to reach every other form that awaits a bare `Task.Delay`. A test should type an existing invoice's text and confirm that row becomes selected.